The order entry screen needs to work out prices correctly from the 下代率 (cost rate). When a rate is typed, 下代 (DKIN) and 原価 (GENKA) for the line should follow from 上代 (UKIN) and the rate. The totals should use those values, and the order rows saved to HACYU should carry DKIN, the taxed DKINS, GENKA and PRES. Brands that take prices with tax (内税) must also be handled: show and accept 上代 with tax, derive 下代 with tax, and keep the tax-exclusive figures internally. Without this, order costs are wrong.

The existing Job test in JobsTests walks a whole order through the main form. After the two delivery dates it types a row of cells and leaves the 下代率 cell blank, ending with a quantity of 10. It then checks only KOSU, the quantity total, the 下代 total (53,500) and the 上代 total (59,000). After saving, it reads HINBAN, MGYO, SIZENO, COLONO, the two quantities and NDATE/NDATE1 back from HACYU joined with TAGTR. None of this looks at how 下代 is derived, so the rate-driven pricing I am adding would go untested.

I am extending that same test rather than writing a separate one. The full flow already reaches a saved slip, and a second end-to-end test would repeat the whole setup. I type 50 into the 下代率 cell. The 上代 total of 59,000 over 10 pieces probably means a unit 上代 of 5900. Half of that is 2950, so I expect the first grid row to show DKIN and GENKA of 2950 and PRES of 0, and the 下代 total to drop to 29,500. The 上代 total stays at 59,000. Asserting the grid text and the labels together makes sure the per-line value and the totals agree.

On the database side I widen the query to also return H.DKIN and H.DKINS as integers, plus H.GENKA and H.PRES. Both saved rows should carry 2950, 3245, 2950 and 0. The 3245 is 2950 with 10% tax, which checks that the taxed 下代 is stored alongside the plain one. I cast DKIN and DKINS to INT, as the query already does for the quantities, so that a decimal column does not turn into a string with trailing zeros.

For the tax-inclusive case I add a new test, Job3_PricesOfAnInTaxBrandTypedWithTax, because it needs a different brand, B2001, and its own starting state. After the header and item are entered and the row is tabbed into, the active cell should be UKIN showing 10780. That is the brand's 9800 with 10% tax, so the screen presents tax-inclusive prices for such brands. I then type 11000 as 上代 and 50 as the rate. I expect UKIN 11000, DKIN 5500 and GENKA 5500 on screen. I also expect the line record in gudtMeisai(1) to hold decUKIN 10000 and decDKIN 5000, the values without tax. This pins down that input is converted back, not just displayed differently.

The edge cases I care about are rounding and the direction of the tax conversion. The chosen numbers divide cleanly (11000/1.1, 5000×1.1, 2950×1.1), so the tests fix the arithmetic without yet deciding a rounding rule for awkward values. A later test with a non-round rate would be worthwhile. I also keep the refusal checks in the existing flow, such as the date before the order date and the duplicate full-width item code. That way the new pricing does not disturb validation.

Beyond the tests, the form's cell handling for 下代率 and UKIN has to compute DKIN and GENKA and keep PRES. The 内税 handling depends on the brand, probably from a brand master flag that still needs a look. The save has to write DKIN, DKINS, GENKA and PRES into HACYU. The gudtMeisai structure must keep tax-exclusive values so that totals and saving stay consistent.